When a folder node has no custom display label, its name shows with a leading backslash: "D:\Shoot" appears as "\Shoot". File nodes show "clip.mov" cleanly. Folder names should show without the separator, the same way file names do, so labels look consistent.

When DisplayLabel is empty, the name getter builds a label from Paths[0]. For FILE it takes the substring after the last backslash, using LastIndexOf("\\") + 1. For FOLDER it uses LastIndexOf("\\") without the + 1. The cut therefore starts at the backslash itself, and "D:\Shoot" becomes "\Shoot". The fix is to apply the same + 1 offset in the FOLDER case, which matches the FILE branch, and to update the comment to say so. I could merge the two cases into one, but keeping them separate is less intrusive. The collection cases stay as they are.

There are edge cases to consider. With no backslash at all, LastIndexOf returns -1, the start becomes 0, and the whole path is used. Before this change, the FOLDER branch would have thrown in that situation. A path with a trailing backslash, such as "D:\Shoot\", or a drive root such as "D:\", now gives an empty string. I should check whether folder paths can end in a separator. Any code that probably depended on the leading backslash, like comparisons or tests, needs a look. A test should check that "D:\Shoot" gives "Shoot", that a path with no backslash returns the whole path, and that DisplayLabel still overrides the derived name.